The host events page doesn't render its lists. The events and organizations layouts are bound to the view model's collections, but no item template is attached to them, so no event or organization cards appear. Hosts need to see one card per event of the current organization and one card per organization they belong to. Each card should show the data of its own item.

The page constructor calls InitializeComponent, hands the ScrollView to HostEventsViewModel and locks portrait orientation on platforms other than Android. Nothing in it gives EventsLayout or OrganizationsLayout an item template. The Event and Organization card components exist in EventCheckIn.Components, so the missing piece is a template that turns each item into a card. I'll build the templates in code, next to the existing constructor logic, the same way EventSetupPage sets ProductVariantsView.ItemTemplate from a factory method. I'll set them through BindableLayout.SetItemTemplate.

Each template needs a factory lambda, not a single shared view. A DataTemplate built around one instance would reparent that one card from cell to cell. With a factory, every realized item gets a fresh Event or Organization. Each card's BindingContext gets bound to "." so the whole item (probably an EventViewModel or OrganizationViewModel) becomes the card's context and the card reads all its fields from it. I also need to check that the cards' own XAML binds to properties those item view models expose. A test should load the page with a few events and organizations and confirm there is one card per item, each bound to its own item. It should also check that replacing Events after a search or org switch rebuilds the cards.